The shared string-formatting helper is called everywhere under a short, cryptic name, `StringFormatter.usy`, that says nothing about what it does. Anyone reading an error path in the copy/move command logic, or a `ToString` override in the TLS, SSH or key classes, has to look up the helper to learn that it just fills `{0}`-style placeholders. The helper should carry a plain, descriptive name that reads as formatting at every call site, so the code is easier to read and review. Every caller should use that name, and every produced message must stay exactly the same.

In the command executor, every user-facing error message goes through `StringFormatter.usy`. That covers the target that is not a directory, the target of an unsupported type, the missing source, the same-file case, copying a directory into itself, the unsupported source type and the already-existing target. The verbose "`{1}' -> `{2}'" progress line uses it too. The call takes a composite format string and arguments, which is exactly what a format method does. The name `usy` carries no meaning, so a reader cannot tell from the call site whether it formats, escapes or logs anything.

I want to rename the method to `Format` and update every caller in the same pass. I am not switching callers to `string.Format` directly. The helper probably exists to pin down culture handling or other behaviour that I would need to check before bypassing it, and keeping one entry point means I do not have to audit each message for culture. A rename keeps behaviour identical and only changes what the call sites say. The same applies to the other classes that use it: `ScpSink`, `Alert`, `CngAlgorithm`, `CngKeyDescriptor`, `PathAlias`, `FileTimes`, `AsymmetricKeySize`, `AsymmetricKeyInfo`, `LinkNode`, `ZipArchive`, `DataflowProcessor`, the server-hello reader, the cipher transform, the channel request and window-adjust messages, `ArgumentValidator2` and the client-hello logging lambda. Other unclear names nearby, such as `Logger.ypo`, `LogHelper.vqy` and `ArrayCopier.kzu`, I leave alone for now so this change stays a single mechanical rename.

Callers use two shapes. Some pass an explicit `new object[] { ... }` and others pass loose arguments, which points to a params-style signature. Both have to bind to the renamed method unchanged, so I will confirm that the method's declaration and any overloads are renamed together and that nothing else in `StringFormatter` is already called `Format` in a way that would clash or change overload resolution. Because the old name disappears, any call site I miss fails to compile, which makes the sweep easy to check. I keep every format string and argument list as it is, including where `operation` is passed but not referenced by the format, so that output stays byte-for-byte the same.

For tests, compiling proves the rename is complete. A behavioural test should confirm that messages are unchanged. That means triggering a copy onto a non-directory target and checking the exact "cannot {0}: Target `{1}' is not a directory" text with the operation and target filled in. It also means checking that a verbose copy writes the same arrow line, and that a `ToString` such as `Alert`'s or `FileTimes`'s still yields its current text.